In JobWatchForm, the minimum-change threshold and the two arguments of SetColor are doubles, yet their names carry an "i" prefix that suggests integers. That misleads anyone reading the price-comparison logic. Rename them so the prefix matches the double type, with no change to behaviour. Also drop the unused regular-expressions import. A test reads the threshold field by name through reflection, so it has to keep working.

The form stores the user's minimum change in a double field, iMinimumChangeAmount, which defaults to 1 and is set from the constructor's minimumChange argument. SetColor takes two doubles, iCheck and iBase, replaces any negative value with MAXPRICE, and compares them against the threshold. It returns LightGreen when the checked price exceeds the base by more than the threshold, LightPink when it is below by more, and White otherwise. The logic is correct. Only the names are wrong: elsewhere in the code the "i" prefix would mean int, which makes the fractional threshold look truncated. I will rename them to dMinimumChangeAmount, dCheck and dBase, following the Hungarian style the file already uses, instead of dropping prefixes across the whole file. The comparisons, the negative-to-MAXPRICE handling and the colours all stay exactly the same. I will also remove the System.Text.RegularExpressions using, since the file probably no longer uses Regex. That needs a build to confirm.

The field is private, but the JobWatchForm tests read it by string name through Ui.Get<double>. A rename would not fail at compile time there; it would fail at runtime. So that test has to switch to "dMinimumChangeAmount". After the update it should still confirm that the value entered at startup, 2, reaches the field. I should search the project for any other reflective or string lookups of the old name.